Tasks added while the background worker is still processing can be lost. If work is enqueued just after the worker has drained its last task list but before it reaches its waiting state or shuts down, nothing wakes it, and the task may sit unprocessed until something else triggers work. Adding work at any moment while the worker is alive should reliably lead to that work being processed, including when the worker is just finishing up and stopping.

Right now StartWork, under m_WorkerLock, does nothing when WorkerState is Started or Running. The comment says this is because the worker keeps pulling task lists until TryExtractTaskList fails. That assumption leaves a window. The worker can fail to extract, then flush ItemCache and set Waiting. A task enqueued in between sees Running and signals nothing. The wait then runs for up to the 30-second timeout, and the loop exits. The new task stays stranded until the next StartWork.

My plan is to treat Running the same as Waiting and set the AutoResetEvent. If the worker is still running when the signal arrives, the event stays set, and the next WaitAny returns 0 immediately, so the loop goes around again. Started stays unsignalled because that worker hasn't begun pulling yet. There is a second gap at shutdown: a signal can arrive after WaitAny has timed out but before the cleanup block takes the lock. So in cleanup I check the event with WaitOne(0) before disposing it. If it was set and m_TerminateEvent is not signalled, I call StartWork once WorkerState is Stopped. That spins up a fresh worker instead of dropping the request.

A test should enqueue a task while the worker is Running, right after its last extraction, and check that it is processed without waiting for the timeout. It should also check that no restart happens after termination is requested.